Every place that reads a config table through getMiniJson has to cast the result to Dictionary<string, object> with "as" before using it. The casting is repetitive noise and can quietly turn a wrong type into null. Callers should get a typed dictionary back directly.

In InfoVO, both SetSpecialList and the method that stamps time_tick load the "boss" table with getMiniJson and cast it to Dictionary<string, object> with "as". Many other classes repeat the same cast, including WingConfig, ShopConfig, TreasureUtil, FuBenListWindow and RankingListCell. The return type of getMiniJson is probably declared as object, so every caller has to cast. The cleaner fix is to give getMiniJson itself a typed return and drop the casts at each call site. Adding a second typed helper beside the old method would leave the old pattern in place.

Once the return type changes, every caller's cast becomes redundant. Each call site that assigns the result to a Dictionary<string, object> can simply drop the cast. One caller, UpdateReBgWindow, casts to Dictionary<string, System.Object>, which is the same type. I still need to check that getMiniJson returns null, rather than throwing, when a table is missing or is not an object. UpdateReBgWindow relies on the result being null in that case. A test should pin down that getMiniJson still returns a usable dictionary for "boss" and returns null for a table that does not exist.